Exporting an image goes wrong when multi-line output is combined with other options. With a 270° rotation the output comes out with the wrong dimensions. With vertical flip, the rows come out wrong. Cloning an image loaded through LoadFromBitmapOld can also fail or copy the wrong amount. All three combinations should give correct pixels and sizes, including in WriteToPictureBox, where they decide what users see.

The export code builds each rotation from a start offset s0 and two strides. Source rows are read at y / multiLine, so each row repeats multiLine times along the destination's vertical axis. The 270 case multiplies format.height by multiLine for fmt.width and leaves fmt.height as format.width. That stretches the wrong axis. The multiplier belongs on fmt.height, probably as in the 90 case. The flipY adjustment moves s0 by (fmt.height - 1) * dstYStride. That is correct only when multiLine is 1. Because rows are indexed by y / multiLine, the last row actually read is fmt.height / multiLine - 1, so the start must use that. The current start runs past the source for multiLine above 1.

Separately, Clone copies imageIn.pixels.Length bytes. LoadFromBitmapOld only grows its buffer, so the source can be longer than the clone's freshly created buffer. Copying this.pixels.Length fixes that. Tests should pin down a 3x2 gray export at 270° with multiLine 2, flipY with multiLine 2, and flipY plus 90° with multiLine 2. They should also check WriteToPictureBox sizes for these cases, and Clone after LoadFromBitmapOld.